Arrear supplementary rows (suptype 'A', variable columns starting with 'v') in the salary query pick up the wrong month's attendance and organisation attributes. The query labels each row with suplimen.PaidIN as SalYear, but it takes grade, branch, department and the other attendance fields from the month in AdjustIn instead. Arrears should be attributed using the attendance record of the month they are actually paid in. Both database variants of the query need this.

In the arrear branch of the union, the query joins atten to suplimen on atten.mnth_year = suplimen.AdjustIn and the employee code. The selected SalYear is suplimen.PaidIN, though. So each arrear row reports the paid month but carries gr_code, br_code, dept, divisionId, desigid, UnitID, CategoryID, GroupID and WebFlag from the adjustment month's atten row. When the employee's attributes differ between those months, anything that groups or filters on them goes wrong. If no atten row exists for AdjustIn, the inner join also drops the arrear entirely. Joining on suplimen.PaidIn matches the period the row claims to belong to. I am not changing SalYear to AdjustIn, because the paid month is what the report is keyed on. The column is written PaidIN in the select and PaidIn in the join, which probably resolves the same on both backends.

The same SQL exists twice. One block uses left(col_code,1) and the other uses substr(col_code,1,1), so they are probably different database dialects, and both need the same join fix. I am leaving the col_mast join on gr_code as it is. It now resolves against the paid month's grade, which is consistent. A test should cover an employee whose grade or branch changes between AdjustIn and PaidIn. It should confirm that the arrear row carries the PaidIn month's attributes. It should also confirm the row still appears when atten has no row for AdjustIn.